The Issue4 end-to-end test for saving a competition only checks a hard-coded federation value, "DSU". It never exercises the path where a user picks federation, weapon type and discipline from the combo boxes and saves. The test should drive that selection and check that the discipline-derived fields survive the save and read-back. It should also check that the discipline profile carries the current catalog stand.

Right now the test creates a saved competition, reads it back, and asserts director, guest clubs and a fixed Federation of "DSU". That only shows a preset value round-trips. It says nothing about the cascade federation → weapon → discipline, or whether the selection fills in DisciplineCode, SeriesCount and ShotsPerSeries. I'll extend the test to use the real UI. I set profileSnapshotRefreshRequested so the profiles reload. Then I select "DSB" in cmbFederation and "Druckluft" in cmbWeaponType. In cmbDiscipline I pick the item whose ToString is "2.10 – Luftpistole 10 m", and then call SaveCurrentCompetition. I pick that item from Items instead of assigning a string, because the discipline list probably holds profile objects, not plain strings.

After reading back, I compare federation, weapon type, code, 4 series and 10 shots as one array, so a failure shows all fields together. The "DSU" assertion goes away because it no longer matches the saved selection. I also look up profiles["DSB|Druckluft|2.10"] in the disciplines dictionary. I assert its CatalogStand starts with "2026-07-21", which pins the catalog version the refresh should load. Whether the refresh flag really triggers that reload on save still needs a look in the form code.